After a level is reloaded, joysticks no longer release a finger that another joystick has just latched. Dragging from a stick onto a touch pad leaves both holding the finger. Each scene's joysticks should find one another again without tests having to reset anything by hand.

Right now the static joysticks list and the enumeratedJoysticks flag are filled once, by the first Awake, and nothing in the class ever clears the flag. After a scene change the list probably still holds the old, destroyed joysticks. The new scene's sticks and pads then never enumerate themselves, so one cannot tell another to let go of a finger. The only reset is a reflection hack in the test helper's setup, and that hides the bug in tests.

I'll clear enumeratedJoysticks in OnDestroy, so once a scene's joysticks are torn down, the next scene's first Awake collects them again. This is simpler than rebuilding the list on every Awake, and it fits the existing flag. If several joysticks are destroyed, each one just sets the flag to false again, which does no harm. The reflection reset in the test helper should go so the real behaviour is tested. A test should load Stage1 again after a frame, add a pad, start a touch on the stick and move it onto the pad, then check that the pad holds the finger and the stick does not.